The tests for 006's window build a Form1 by hand, fire its startup timer handler themselves and never go through the program's Main. So they do not cover the window as a user actually starts it: its own message loop, its own startup tick and the modal boxes it raises there. I want these tests to launch the window through its real entry point, wait until its startup has filled the lists, and then drive the buttons as before. I also want the farm helpers that several test classes copy for themselves to live in one shared place.

Right now WithForm copies 011's FEATURES folder into a fresh farm directory and points LORLEVO_SP_FARM at it. On an STA thread it then constructs Form1, starts a 100 ms timer that answers modal boxes and records their msgbox_text, calls timer1_Tick through reflection, selects the first web application and runs the test. Before the run it notes whether the fixture already had an OCR job. Afterwards it reinstalls that job through the spooler, because the feature receiver's ValroRen works against the fixture's farm. The file also keeps private FeatureId and OcrJobs helpers, and the TalvaVio tests and the page tests have their own copies of these and of Queued, MergeRows and AddImage.

The gap is that nothing here runs Main. Calling timer1_Tick by hand skips Application.Run, the timer firing on its own, and anything Main sets up before the window shows. I will invoke typeof(Form1).Assembly.EntryPoint on the STA thread so that Main owns the message loop. I can't get a reference to the form up front, so the answering timer looks for it in Application.OpenForms on each tick. It waits until timer1 is disabled and cbApplications has items, which is how I recognise that the startup tick has finished. I should check that the startup tick really disables timer1. If it doesn't, this wait never ends.

The answering timer has to start inside Main's loop. I hook Application.Idle once, unhook it on first fire, and start the timer there. When the form is ready I don't run the test inside the tick itself. Instead I post it with BeginInvoke, so the tick returns and the timer keeps running while the test's button handlers show their own modal boxes. Those modal loops pump messages, so the timer goes on answering them. A started flag makes sure the test is posted only once. The posted delegate selects index 0, runs the test, stores any exception in error, and then closes the form. Closing ends Application.Run, so Main returns and Join completes. The existing unwrap of TargetInvocationException still matters for failures raised through Call.

The shared pieces move onto SharePointFarmFixture: DeployFeatures(farm), the static FeatureId, and OcrJobs built on fx.WebApplication. I am also moving Queued, MergeRows and AddImage there for the other test classes. The fixture's constructor uses DeployFeatures too. Because the TalvaVio test redeploys into the fixture's own farm, the copy has to overwrite files that are already there. Callers in the TalvaVio and page tests switch to the fixture's versions.

I am dropping the step that restores the fixture's OCR job after each window test. The TalvaVio tests now pin down that deactivating the feature on a site collection leaves the job, and that only uninstalling the feature from the farm removes it. ActivateLibraryFeature also activates the feature afresh so the job is present whatever earlier tests did. Tests that need the job probably no longer depend on this cleanup. I still need to look at whether any other test assumes the job is present without activating the feature first.

The window tests themselves keep the same assertions. The enable/disable test checks the selected application, one server entry, one job with interval 5 after enabling twice, no job and both features removed after disabling, and three "Done" messages. The add/remove test checks that both features are added and then removed. What the new tests add is proof that this all works when the window is started by Main rather than assembled by the test.